GetInnerHtml holds the shared read lock for the whole retry loop, including the message pumping and sleeps between attempts. Writers such as SetSingleHighlight and the colour setters are blocked for the entire retry run, which stalls highlighting and colour updates. Writers should be able to proceed between attempts instead.

GetInnerHtml enters slimLock's read lock once at the top and keeps it across every retry. When an attempt fails, it calls Application.DoEvents and then sleeps for BrowserAccessRetryIntarval before continuing, all under the read lock. Any writer, such as SetSingleHighlight or the colour setters, has to wait for the whole retry run. If the pumped messages themselves lead to one of those writers, it cannot get the lock until the retries finish. I want the lock held only while an attempt actually touches the browser.

The smallest fix is to release the read lock around the DoEvents and sleep, and re-enter it in a finally block so the outer try/finally still has a held lock to exit. This keeps the existing structure and avoids taking the lock per attempt throughout the loop body. Because a writer can now change highlight or colour state between attempts, state read in one attempt probably should not be relied on in the next. That still needs a look. A test should show that a writer can acquire the lock during the retry wait and that the lock is held and released in balance on every exit path.